The GameController code has a few awkward spots that make it harder to read and to trust. One hoop-hiding loop uses an unclear counter name. Another walks the hoop indices with a floating-point counter and casts it back to an int for the array lookup. The game-mode and bonus-type checks first copy an integer-like value into a float local and then compare against that copy. I want these tidied so the intent is obvious, with the game behaving exactly as it does today.

The first loop hides every hoop except curHoopNo, counting with an Int32 named ll from 1 while below 6. The type is fine but the name says nothing. The second loop, run when currentMachineSkin differs from prizeMachineNormal, counts a Single jj from 1.0f to below 6 and casts it to int to index hoopScriptArray. Whole numbers that small are exact in float, so it works, but it reads like a bug waiting to happen. In the time-reset block, CurrentGameMode is copied into a float gameMode before comparing against GMInTheBonus, GMOldSchool and GMThreePointShootout. In the bonus handling elsewhere, bonusType is likewise copied into a float curBonusType before the 1–4 comparisons.

I'll make both loops integer loops over 1 to 5 with a descriptive hoopNo counter, and index without casts. I'll drop the float locals and compare CurrentGameMode and bonusType directly. I'm not introducing enums for the modes or bonus types. That would be cleaner, but the GM constants and bonusType are probably used in many other places, and this pass should stay local and behaviour-neutral.

Edge cases are few. The bounds stay at 1 to below 6, so index 0 is still skipped. The comparisons should give identical results as long as the compared values are small whole numbers. I still need to check the declared types of CurrentGameMode and the GM constants, to be sure dropping the float copy doesn't change how any comparison resolves. The comment saying an unknown mode leaves timeLeft unchanged remains true. A test should pin that each mode sets timeLeft to its total plus extraTimeForGame, that each bonusType branch fires as before, and that hoops 1–5 are hidden except curHoopNo.